In LeaderboardItem, the lambda that formats lap times uses the vague parameter name `time`, which reads like a clock or Unity time value. Rename it to say what it holds, in line with the naming cleanup elsewhere in the codebase, with no change in behaviour.

In LeaderboardItem, the laps text is set to an empty string when data.Metadata is null or empty. Otherwise it reads the Metadata object from MetadataJson, takes its LapTimes array, turns each element into a string and joins them with ", ". The lambda's parameter is called `time`, which is easy to confuse with a timestamp or with Unity's Time. Other classes are getting the same kind of cleanup: `a` becomes `action`, and `weapon` and `client` become `weaponID` and `clientID`. I'm renaming it to `lapTime`, which matches the LapTimes key and the comment above.

This is only a rename of a local lambda parameter. The output string, the empty-metadata branch and any exception thrown when Metadata or LapTimes is missing all stay as they are. A test only needs to confirm that the laps text for a sample metadata JSON is unchanged.